The content-loading loops for chip models and border textures copy the loop counter into a redundant local before using it. This adds noise and suggests a closure-capture concern that does not exist. Simplify the loops so they read plainly, with identical loading behaviour.

Each of the three loops, over chipModels, borders and potBorders, declares `int index = i;` and then uses `index` for both the array slot and the asset name. No lambda or deferred work captures the variable. The Content.Load call runs on the spot, so the copy does nothing. It is the pattern people use to avoid capturing a loop variable in a closure, and seeing it here makes a reader hunt for a closure that isn't there. Using `i` directly is clearer and behaves the same.

The offsets must stay exact. Chip paths use i + 1, so slot 0 still loads chip-1, as the nearby comment describes. The border and pot-border paths use the bare index starting at 0. Loop bounds stay tied to each array's Length. Nothing else in the file needs to change. A content-loading test, if one exists, should confirm that the first and last slots of each array get the same asset names as before.